The UI user controls are full of explicit casts that do nothing: casting a view to IView when it already is one, casting exception details to their own enum type, casting the context to IDisposable, and so on. They clutter the code, hide the real types, and set off redundant-cast warnings. Remove them without changing behaviour, especially the reference comparisons in the activity editor's combo handlers.

In this control the project-exception handler switches on (ProjektException.ExDetail)pe.Detail and passes (IView)this and (ExceptionBasis)pe to Meldungen.ZeigeBusExceptionMeldung. The switch has only a default branch, and the casts probably match the declared types already: Detail seems to be typed as the exception's own ExDetail, since the holiday-calendar control's case labels also compile against a plain Detail. So I drop them. The tax-key and revenue-account combo handlers compare (object)…TMasterTaxKey or …TMasterAccount with SelectedItem. SelectedItem is object, so with one side typed as object C# picks the predefined reference comparison either way. The comment there says reference comparison is intended, and that is also what stops the binding write-back from firing the handler again. I still need to check that neither type declares an operator ==/!= taking object, because that would change which operator is chosen.

The same cleanup runs through the sibling controls. It covers (IView)mListeView and (IView)this where the field or class already implements IView, and ((IDisposable)mKontext).Dispose(). It also covers a redundant (VMLeistung) and an "as VMLeistung" on a collection whose element type looks like VMLeistung already. For the "as" case, a wrong element type would now fail to compile rather than give null, which is fine. If any of these were explicit interface implementations the cast would be required, so the build is the real check. Nothing about behaviour should change. The build should be clean with no new warnings, and the combo handlers should still suppress re-entry when binding writes the same object back.